On the box screen, server requests can fail in ways the screen does not handle. When a request comes back empty, input can stay locked and the screen freezes. When the server answers with an error code, items are still marked as received and horses still go through the sell flow. Failures should leave the screen usable and change nothing.

Around line 313, when the task returns a null result, the code calls setLock(false) and exits. It never releases the UIManager input lock, so the player is stuck. The two receive paths (single entry and receive-all) only check that result is non-null before calling entry.receieved(), updating the scroll list and refreshing counts. A reply whose mServerResult.reply_code is not SERVER_RESULT_OK still updates the local state as if it succeeded. The sell-horse path casts to SellHorseRepPacket and goes straight on to build the confirm dialog ("確認") with no check at all.

In each place I add the check at the call site rather than building a shared helper, since each branch needs its own cleanup. The null early-exit gains UnlockInput. The receive paths also require reply_code to be OK. The sell path terminates testTask, unlocks input and stops when the result is null or not OK. I still need to check whether the receive paths should show an error message, and whether other exits in the sell path already unlock input. Tests should confirm that with a null result or an error code, input ends unlocked and no entries or counts change.